The noise intensity controller keeps a private static field, m_noiseIntensity, whose name is almost the same as the instance field noiseIntensity that it feeds. That makes the easing line hard to read and easy to get wrong. The static should be renamed so it reads as the fixed base level that throttle is added to, with no change in behaviour.

Each fixed step, FixedUpdate lerps noiseIntensity toward m_noiseIntensity + throttle at rate smooth * Time.deltaTime. It then clamps the result to the range 0 to 1. The static is set to 0.1f and works as a floor that the target rests on. Because it reads nearly the same as the value being eased, a reader could think the lerp eases toward itself. Renaming it to m_baseNoiseIntensity states its role. I prefer a name change to a constant or an inlined 0.1f because the field is still a mutable static. Other code may rely on it staying one, which I still need to check.

The rename touches the declaration and the one use in FixedUpdate. The FXExpFlare rename of initBrgh to flashStrength is the same kind of cleanup. Nothing about the numbers or the clamp changes, so no new test is needed. Any existing check on the eased value should still settle at the base level plus throttle, clamped to 0 to 1.